The test scene's chat window helper fakes the social lists by writing them straight into the user's chat room data. The chat window is never made to receive the server's social-list reply the way the game does. Tests built on the helper therefore skip the real message path for friends, ignored and admitted players. Tests should open the chat window and get their lists the way the lobby does. Each test should also start with chat input cleared.

Today OpenChat logs Amy in, sets friendList, ignoreList and admittedList on User.instance.chatRoomData to empty collections by hand, and then shows the ChatWindow. The window's own handling of S_GET_SOCIAL_LIST is never run, so a test can pass even if that handler is broken. The lobby now shows the chat window itself and asks for the social lists, so the test helper should follow that order. I'll show the window first, then Receive an S_GET_SOCIAL_LIST with a SocialDataListResponse holding three empty lists. Received messages are probably handed out one per frame, so I'll step Frame() until friendList is no longer null. I'll cap that at 100 frames so a handler that never fires doesn't hang the test.

The reset step should also clear HotKeyManager.ChatInput next to TextInput. Otherwise a chat field focused in one test could leave that flag set for the next. Callers have to adapt too. The gift tests should open the gift screen through OpenChat rather than setting the friend list directly. The social tests should add admitted players through S_SOCIAL_ADMITTED messages and check that the names arrive in order.